The private helper class that rides along on FxEventDispatcher.data in this effect utility is named TmpCls. That name says nothing about what it holds. It carries the pool an effect came from and the GameObject that must go back into that pool once the effect ends. A battle view elsewhere uses a class with the same vague name for a different purpose. Readers keep having to trace call sites to learn which is which. I want the name to state its role. Behaviour should not change.

Today the utility spawns effects from poolEffA through poolEffD. Each time it takes an object with ExitPool, finds the FxEventDispatcher in its children, and stores a new TmpCls holding go and pool in fxend.data. When the effect ends, ClearEff unsubscribes from onFxEndAction, casts target.data back with "as TmpCls", and calls data.pool.EnterPool(data.go). The class is a small record whose only job is to get a pooled object back to its pool. "TmpCls" hides that, and it collides in spirit with the battle view's own TmpCls. That one is being renamed to QueuedEffect at the same time, because it holds a pool plus a message waiting in a queue.

I'm choosing PooledEffect because it describes the payload, an effect instance tied to its pool. I don't want to unify it with QueuedEffect. The two carry different fields and serve different stages, queued versus already spawned, so one shared type would blur them. I'm also keeping the class private and nested, since nothing outside this file should read it. Moving it out or widening its access would be scope creep.

Every construction site and the cast in ClearEff have to change together. If any one is missed, the file does not compile, because TmpCls no longer names a type. So I'll make sure no TmpCls reference remains in this file. A test should spawn each of the four effect kinds and let its end event fire. It should then check that the object goes back to the matching pool without a null reference.